The LpTab plugin code has small readability problems. The local that holds the EnableLprPlugin property is named viewModeProperty, which misleads readers, and CreateXmlDeviceItem keeps a temporary variable it does not need. Clean these up so the code reads clearly, with behaviour left exactly as it is today.

Where the plugin reads its settings, the value of the EnableLprPlugin property is stored in a local called viewModeProperty. The name says nothing about the setting and suggests some view-mode option, which is confusing right next to the comment about "true". I'll rename it to enableLprPluginProperty. The condition stays the same: the value must be non-empty and equal "true" exactly. So empty, missing or any other casing still gives false. CreateXmlDeviceItem builds an XmlDeviceItem into deviceItem only to return it on the next line, so I'll return the initializer expression directly.

This belongs with the same tidy-up in sibling files: the previousFilter rename, dropping redundant casts, and the grid rename. Nothing there changes behaviour. No new test is needed, as EnableLprPlugin still reads false for empty or non-"true" values and the FQID XML still comes through.